The activity features have no end-to-end coverage, and the roulette cannot be spun for gems at all: its price rows carry no gem cost, and nothing in the client asks the server for a spin. The roulette window should spin a wheel for its listed gems, pay out the item or gems won, and refuse once the player is short. Alongside that, tests should prove the real flows against the game server. The daily login reward is taken once a day, and the online reward not before its time. A red packet is claimed once, with its tickets spent at the exchange. The announcements load the server's notices.

Right now the test class logs a role in, waits for the MainUI scene and a HUDMsgManager, and then only covers the gacha. Nothing checks the login and online rewards, the roulette, red packets, the ticket exchange or the dynamic notices. On the roulette side, ActivityManager can ask for the lottery info but has no call that actually spends gems on a spin. LotteryPrice has only an id, so the window has no cost to show or check. I'm adding a gem field to LotteryPrice and a spin call that sends CsGemLottery with the plate type minus one, matching the info request. RoulettePanel then fills its wheels from the GemLottery rows, labels each price, and spins only when nothing is rolling and UserManager.CanBuy agrees.

The login helper needs a firmer condition. Reaching MainUI doesn't mean the day's reward state has arrived. The constructor resets UserManager.scDailyRewardInfo to a known value, and LogIn also waits for rewarded == 0. Without that, the first reward test could run against stale state left by a previous test or the previous login.

For the daily reward, I send two claims back to back and expect successed to be 1 and then 0. I also expect 20 gems and a LoginDays of 1 that doesn't move. The online reward is asked for early on purpose. nextOnlineRewardTime must still lie ahead, the server should answer with text 5123, and nextOnlineRewardId should stay at 1. The roulette test starts from those same 20 gems. Each spin costs the 10 gems of LotteryPrice 1 and may return gems, so I track the balance as gems plus won.value minus 10. When the GemLottery row gives an item, I also wait for DepotManager to hold it. The loop runs while gems are at least 10. After that, one more spin should produce text 5125 and no LotteryDone event, which shows the refusal is real and not just slow.

A red packet claimed once only means something with a second player. Two copies of the Unity client can't share the static managers, so I'm writing a small OtherClient instead. It opens its own TcpClient, logs in, creates a role, and reads framed messages through FrameReader and CodecManager. Its Next method skips messages of other types and fails if the server closes the link. A 10-second receive timeout keeps a hang from stalling the whole run. With that in place, the test checks several things. The broadcast id matches server.HandOutRedPacket. Our claim yields 50 tickets. The other player's claim gets a ticket count of 0.

On the exchange, row 2 should turn 20 tickets into 500 gold, leaving 30. Row 3 costs more than what remains. I assert Told(5090) right away without ticking, so that refusal has to come from the client before anything is sent. I need to confirm GoExchange really checks this locally, or the assertion will be flaky.

For the notices, RequestDynmic(false) should return true, and NoticeLoaded should fire with exactly two entries. The second entry is named "Double gold weekend" with weight 20, so the test server's notice data has to provide that.

Every test unsubscribes its handlers in a finally block, so a failure can't leak events into later tests. Configs.txt probably needs the new gem column on LotteryPrice, plus the GemLottery and exchange rows these numbers assume. The DataMaker change that reads comma-separated lists is probably there for one of those tables, and that still needs a check.